Node editor bookkeeping goes wrong after some ordinary edits. After a node is deleted, a newly added node can get the same id as a node that still exists. A connection drawn by dragging from either end can record its two node ids the wrong way round. Removing a connection can treat the wrong end as the copy input. Node ids should stay unique, connection ids should always match the real input and output sides, and copy-connector cleanup should act on the input end.

Right now a new node, when not loading, gets its NodeId from Operations.Count + 1. The count drops when nodes are deleted, but the surviving nodes keep their ids. If I add three nodes and delete the first, the next node gets an id the last one already holds. I will compute the maximum numeric id among the other operations, excluding x itself, and take the larger of that and the count, plus one. Using the count alone keeps the current numbering when nothing has been deleted, so the first node still gets "2". Ids that do not parse as integers count as 0, and DefaultIfEmpty handles an empty set. Loading still keeps the stored ids because the IsLoading guard stays in place.

When a connection is created, InputNodeId and OutputNodeId come from source and target. Those are probably the connectors in the order the user dragged them, while input and output are the normalised sides. Dragging from an input to an output would then swap the ids. I will take the ids from output.Operation and input.Operation, and the debug line will match.

When a connection is removed, whichever end has IsCopyConnector is treated as copyInput, even if that end is not an input. I will also require IsInput so the copy-handling branch runs only for a real copy input. I still need to check what the method does when neither branch matches. Tests should cover: a delete-then-add sequence yields an unused id; the connection ids are the same whichever direction the drag goes; and removing a connection whose copy connector is on the output side does not treat that end as copyInput.